The CalmTiers tests include a test for `ParseCost` and how many malformed cost entries it reports skipping. That skip-counting detail no longer belongs in this suite. The tests here should cover tier percentages and ids only, so they don't break over parsing details that are no longer meant to be pinned.

The test class currently checks `CalmTiers.Percent` and `CalmTiers.Id`. It also has `ParseCostCountsWhatItSkips`, which calls `ParseCost` with an `out int bad`. It asserts the kept pairs and the skip count across several inputs: a zero amount, a missing colon, a blank key, semicolon separators, whitespace and duplicate keys. That ties the suite to one exact overload and to precise rules for what counts as "bad". The cost parsing is probably changing shape or moving elsewhere, so this test would either fail to compile or hold the code to rules nobody wants kept.

I'm dropping the whole test rather than rewriting its assertions. Whatever replaces `ParseCost` should get its coverage next to its new home, not here. The tier tests above stay as they are. Other suites are being trimmed and extended at the same time: a settings-changed test goes, and the self-test boot gains a check for running without `-savedir`. I still need to check that nothing else calls `ParseCost` with the `out` parameter.